The ability classes are cluttered with explicit casts that add nothing, such as (bool) on Unity objects, as GameObject after Instantiate, and (float) on float math. They make the predator and other ability code harder to read. Clean them up without changing gameplay behaviour.

In PredatorAbility, CheckItem and the food-spawning code wrap Unity object checks in explicit (bool) casts. That covers the found Animal, its CarAbility lookup, and the BossAbility component on the spawned food object. A UnityEngine.Object already converts implicitly to bool, and that conversion includes the destroyed-object check. Dropping the cast therefore keeps the same truthiness, while the Health check next to it already uses the plain form. I'm keeping the implicit conversion rather than switching to != null comparisons. That is the closest match to the current semantics and to the neighbouring code, and it means the CarAbility guard and the boss food values (healthRestore 30, satietyRestore 40) behave exactly as they do now.

The same cleanup applies across the sibling abilities: SinkAbility, PoisonAttack, SplashBloodAbility, SleepAbility and LongJumpAbility. In PoisonAttack, the (bool)component check sits next to a component != null test, so I'll drop the cast and keep only the null test. No test should change. If one exists, it should confirm that allied animals and CarAbility animals are still skipped, and that boss carcasses still give the larger restore values.